On a freshly created multimeter, the Coupling setting already shows as changed in the property grid, and resetting it switches it to AC instead of the value it started with. The declared default and the starting coupling should agree, so a reset returns to the real starting value.

The Coupling property on the multimeter settings declares its default as CouplingType.AC. The instrument probably starts out in DC; I still need to confirm where that starting value is set. Because the property grid compares against the declared default, a new instrument reports Coupling as resettable, and a reset applies AC, which is not where the user began. I'll change the declared default to CouplingType.DC rather than change the starting value to AC, since DC is the behaviour users already get. I could add ShouldSerialize/Reset methods for Coupling instead, but that adds code just to override an attribute that is simply wrong.

The test builds a Multimeter with the shared form and arguments "", "", "en", "0", "1". It then takes the Coupling descriptor through TypeDescriptor on Setting. It first checks that CanResetValue is false, which proves the starting value matches the default. Then it sets Setting["Coupling"].Value to AC, calls ResetValue, and checks that Setting.Coupling is back to DC.